When a customer or vendor credit note is opened from the credit note lists, the vendor or customer invoice form opens instead of the credit note screen. Credit notes opened from those lists should open like any other credit note, and ordinary invoices should still open their invoice forms.

Right now `MDI.OpenFRM_OpenDoc` sends `TypeDocument.VendorInvoiceStatus` to the `FRM_VendorInvoice` branch and `CustomerInvoiceStatus` to the `frm_customerInvoice` branch. The two status values are standalone numbers, 19 and 20, described as client lists with no document type of their own, so the invoice forms are what the credit note lists end up opening. I am redefining `CustomerInvoiceStatus` as an alias of `CNC` and `VendorInvoiceStatus` as an alias of `CNF`. I am not mapping them to new branches.

VB's Select Case takes the first matching branch. If I keep the status names in the invoice cases, they would then catch real `CNC` and `CNF` documents and open the invoice forms for them. So both names must come out of those case lists. That lets the values fall through to the credit note handling, which is probably the neighbouring `IDFacture` branch, though I still need to confirm which case matches `CNC` and `CNF`.

The invoice save code in `CInvoice` now takes its subtype from `TypeDocument` members instead of literals. I should still check that those members equal the old 10 to 13, so stored data keeps matching.

A test should cover three things. Opening from each credit note list shows the credit note form. Plain `VendorInvoice` and `CustomerInvoice` still open their invoice forms. Nothing else in the code still relies on the values 19 or 20.